When a new message is picked for a bill type, the message's text is filled in, but nothing checks that its code comes through too. The code field should be filled in with the picked message's code, so the message can be identified correctly when it is saved with the bill type.

The test for adding a bill type message posts OnAddBillTypeMessage and picks a new message, "M" plus the test id. Today it only asserts that the text field holds "Text M" plus the id. The code box, ebMessageCode, is not checked at all, so a picker that fills the text but leaves the code blank would still pass. The flow then goes on to the condition formula popup, sets an effective date and print order, and saves. If the code is missing, the saved row may be wrong or hard to trace back to its message.

I will add one more assertion, right after the text check, that the ebMessageCode input carries the value "M" plus the id. I will use a regex match, not a plain substring, because other attributes such as id or disabled can sit between name and value. The pattern has to allow any characters except ">" in that gap, so it stays inside the same input tag. If the page does not yet fill this field, the page code-behind will probably need a change too. I should look at that.